Recoverable failures in the messaging code, such as an argument, invalid-operation or timeout exception, are logged at Critical severity. Elsewhere the same kind of failure uses a different level name. These should be logged consistently as ordinary errors, so log filtering and alerting treat them alike.

In this messaging block, the catch handlers for ArgumentException, InvalidOperationException and TimeoutException each log e.Message through EngineeringLog at LogManager.Severity.Critical, then carry on. Nothing is rethrown, so these are handled failures and not critical ones. Other call sites use High, Fatal, ERROR or DII_ERROR for the same situation, so the level a message gets depends on who wrote it. I am moving all of these to a single Severity.Error value. I am not inventing a new per-exception mapping here, because the handlers treat all three exceptions identically. The rest of each handler stays as it is.

The sibling messaging, decoder, encoder and upgrade files need the same change. If the old enum members are being dropped, I still need to check every remaining reference across the project so it compiles. A test should assert that a caught TimeoutException is logged at Error.